The teacher behaviour report (ImprimirComportamentoDocente) for a teacher should list the behaviour notes recorded about the students in that teacher's shifts for the chosen year, whoever wrote each note, including notes with no author. A note the teacher wrote about a student outside their shifts should not appear. Every row should carry the teacher the report is for, plus the class, student number and note text. This lets a teacher see the full picture of their own students.

The existing test for the teacher report seeds one behaviour note by Maria about a student in her 1(10) A shift and expects exactly one row back. That matches a report keyed on the note's author, which the service probably filters on through FK_Professor. Keyed that way, the report misses notes other teachers wrote about Maria's students, misses notes with no professor (FK_Professor of 0), and would include a note Maria wrote about a student she does not teach. The report is meant to answer "what is happening with my students", so the filter should be student membership in the teacher's shifts, not authorship.

I am changing the service query to join through the teacher's shifts to the enrolments. Only then do I pick up each enrolment's behaviour notes, with no filter on who wrote them. The Docente column should then show the teacher the report is for, not the author, because authorless notes have no name to show. The year filter should still apply, and the test keeps its check that 2024 returns nothing.

The test should fix the edge cases. One note is by João about Rui and one by no professor about Ana, both students in Maria's shift. The third note is by Maria herself about Eva, a new student enrolled only in João's T2, and it must be excluded. The expected rows are compared as sorted "Docente|Turma|NumAluno|TextoComportamento" strings, so row order does not matter. I also need to check that a student in two of Maria's shifts does not produce a note twice.